When a decrypt fails, for example because of a wrong password, CryptoLight fails quietly or breaks instead of telling the user why. Opening a decrypted file whose viewer program is already running also goes wrong. Users should see the error message, and the app should still close cleanly.

In this window the worker decrypts with RSACryptography, then calls Process.Start(tempFile).WaitForExit() and deletes the temporary copy. When the file's handler is already running, Process.Start can return null. That line then throws, and the deletion never happens. The RunWorkerCompleted handler is an argumentless delegate that only hides the window and shuts down. So any exception from the worker, including a failed decrypt, is dropped and the user sees nothing. I'll keep the process result and wait and delete only when it isn't null. If it is null, the copy stays until Clear temporary data removes it. I can't reliably learn when that already-running program closes the file, so deleting early is worse.

I'll give the completed handler the RunWorkerCompletedEventArgs signature and show param.Error.Message before the existing Hide and Shutdown. That way failure and success both exit. The other windows get the same treatment. In the command-line paths, the source file is deleted only after a successful encrypt or decrypt, inside each branch. Tests should cover a wrong-password decrypt that shows a message and leaves the source in place, and an already-running handler that raises no crash.